Subscribing or unsubscribing with += or -= on an event declared in Fore source goes wrong when the event's delegate type comes from the CLR, such as EventHandler. Such events, including ones declared on interfaces, should bind to their own add and remove accessors.

In the assignment handling for an EventAccessExpr, the choice between the CLR path and the Fore-declared path tests eventAccess.Descriptor.IsSystem. That Descriptor is probably the expression's type, which means the delegate type. For a Fore event typed with a system delegate, the test is true. The code then calls eventAccess.EventDescriptor.ClrEvent.GetAddMethod or GetRemoveMethod, but a Fore event likely has no ClrEvent, so this fails. The question to ask is where the event comes from, not what type it has. So I test eventAccess.EventDescriptor.IsSystem, the same descriptor whose ClrEvent the branch already uses. I don't add a special case for delegate types.

This matters more now that interface events get abstract add and remove accessors, and code generation now visits interface events. An event declared on an interface and typed EventHandler must reach the Fore accessor descriptor. A test should declare a class event and an interface event of type EventHandler, subscribe with +=, remove with -=, raise the event, and check the printed output.